The gacha screen has a free mito draw button and slots in its season lists, but tapping them does nothing today. Tapping the mito button should run the free draw, and tapping a slot in the cash list or the mito list should open the info popup for that slot's car or item.

The existing GachaCashButton sets its buttonGuard active, takes GachaMachineEvent.Instance(), sets an action, hands over the guard and calls Execute. The free mito draw needs the same flow with MitoMachineButton as the action, so I mirror that class rather than adding a parameter to the cash one. That keeps each prefab wired to a plain OnClick. The slots are harder. A slot has to say which list it sits in and which entry it is. GachaSeasonListRenewal.CreateGacha names each slot after its index in its list, so I pass gameObject.name as gachaName. To pick between MitoGachaInfoButton and CashGachaInfoButton, I compare the slot's parent with the mitoGrid of the GachaSeasonListRenewal above it. Slots that are not direct children of a grid would break this check, so that layout probably needs a look. The event side still has to handle both info actions.

The test should click the first cashGrid slot and expect gachaPopupInfo and carPopup to be active. It should then click MitoButton and wait until "winner" is in the vehicle bag and popup.oneName shows its name.